On Mono, the settings dialog throws as soon as an error-provider entry is made for a tab page of its tab control, so the settings form breaks on Mono. Settings validation errors should keep working there as they do on .NET.

The settings form creates settingsError as a plain System.Windows.Forms.ErrorProvider. Mono's ErrorProvider puts its icon window into the parent of the control it is given. For a tab page, that parent is the TabControl, and a TabControl accepts only TabPage children, so the call throws. We never need to show an error on a tab page itself, so the simplest fix is to skip tab pages entirely. I'll add a small private nested subclass whose SetError, SetIconAlignment and SetIconPadding do nothing for a TabPage and pass any other control to the base. Then the designer file will construct that subclass instead of the stock provider.

One catch: these methods hide the base ones with "new" rather than overriding them, so the filter applies only when calls go through the subclass's type. settingsError's declared field type probably has to change to the subclass too. I still need to check that declaration and every call site. A test should set and clear an error on a TabPage under Mono without an exception, and confirm that ordinary controls still show their icon.